The key-press limits on the consignment number start, consignment number and unit ID boxes on the animal weigh screens are written as a bare 7. The field lengths are defined elsewhere, so if one changes, these boxes will quietly enforce the old length. The boxes should follow the defined field lengths, on both screens.

Each KeyPress handler today sets e.Handled when the key is not backspace (KeyChar 8) and the box already holds 7 or more characters. This applies to txtConsNbrStart, txtConsNbr and txtUnitID. The comment above the first handler says 7 matches CONS_NUMBER_LEN and UNIT_ID_LEN, so the numbers are only tied together by a remark. I will compare the consignment boxes against CONS_NUMBER_LEN and the unit ID box against UNIT_ID_LEN. That makes each box follow its own field definition, rather than one shared literal. Since both constants currently equal 7, behaviour should not change. The condition stays >= and backspace stays the only key let through at the limit.

The other screen has the same three handlers with the same literal, so it needs the same edit or the two screens will drift apart. Both files must be able to see the constants, and I still need to check that. The comments in both files still say 7 and probably deserve a look. A test should check that, at a length equal to each constant, an ordinary character is rejected and backspace is accepted, and that one character below the limit a character is accepted.